When the nail scene is loaded a second time, the drill target, the nail position and the hammer position start wherever the previous run left them. They should start at the first hole again. Otherwise a replayed or reloaded scene puts the tools in the wrong spot, and the sequence no longer lines up with the holes.

In NailSceneController, positionSet, nailPosX and hammerPosX are public static floats. Static fields survive scene loads, and Start never touches them. The doc comments say this outright: positionSet drops by 2.45 per finished hole, so after two holes the drill target x is -8.17 + 4.9 = -3.27, and hammerPosX drops by 2.42 per nail. Start already resets GameManager.Instance.holeCol and nailCount, plus the instance flags drillCheck, firtBatchWires and secBatchWires. Because the three statics are not reset with them, a reload begins at hole and nail zero while the positions are still offset.

I could turn them into instance fields. But they are public static, so other scripts probably read or write them through the class, and that needs checking first. The smaller fix keeps them static and sets all three to 0f in Start, next to the existing counter resets. I assume 0f is the starting value the offsets are measured from; that needs confirming. I also need to update the two doc comments that currently say Start does not reset these fields. A test should load the scene, finish some holes and nails, reload it, and check that all three values are back to zero and the drill target is at its first-hole x.